The game-over GUI controller sets the Android back-button state using bare numbers (12 for the feedback prompt, 13 for the share-score screen). Nobody can tell which screen a value means without looking up the state machine, and a wrong number silently sends the back button to the wrong screen. Other screens are moving off raw numbers too. The game-over prompts should express their back-button state in a form that reads as the screen it refers to. Runtime behaviour must stay exactly the same: the same prompts, under the same conditions, with the same back-button handling.

In the game-over controller, the prompt chain picks one of several screens. When NUM is at least 4 and GS is 1, it shows the feedback prompt and sets AndroidBackButton.instance.CurrentState to 12. In three other cases it shows the share screen and sets the state to 13. Those cases are: a score above 50 with "plus30" unset; a near-miss of oldScore with highscore at least 150 and Session at 0; and beating oldScore with highscore above 50 and Session at 0. The numbers only make sense if you know how AndroidBackButton's switch interprets them, and that switch already uses named cases such as GAME_OVER and MAIN_MENU.

I'll replace 12 with AndroidBackButton.FEEDBACK and 13 with AndroidBackButton.SHARE_SCORE. That keeps the state an int and keeps the setter unchanged. I could have moved to an enum, but that would mean changing the CurrentState type and every comparison across the project. Named int constants on AndroidBackButton fit what the switch already does. The same conversion is happening in GameMenu (5 becomes GAME_OVER) and CreditPanelControl (3, 6, 16 and 7 become named values).

The main risk is a constant whose value doesn't match the number it replaces. FEEDBACK has to be 12 and SHARE_SCORE has to be 13, and I still need to confirm both in AndroidBackButton. I also need to check that no other file still writes 12 or 13 as literals. Separately, the GAME_OVER case in AndroidBackButton assigns MAIN_MENU to GST.instance.CurrentState, which mixes one class's constant into the other's state. That assignment should use GST.GAME_START instead. A test should step through each prompt branch and check that the stored state equals the constant and that pressing back from it closes the right screen.